In the editor, the web view plugin stubs always report that the view finished without cancelling. They always hand back a fixed Weibo redirect URL containing a placeholder code, and show and cleanup do nothing. That means the cancel and redirect flows cannot be exercised. The plugin should behave like a configurable simulated device.

Right now WebViewPlugin's static methods are hard-coded. WebViewIsFinish returns true and WebViewIsCancel returns false. GetRedirectUrl appends a fixed api.weibo.com URL with YOUR_AUTH_CODE, and ShowWebView and WebViewPluginCleanUp are empty. Any caller polling these always sees an instant success with a fake code, so a cancel or a different redirect can't be tested. AlbumViewPlugin has the same problem, with a hard-coded desktop image path. I'll route both through a shared simulated Device object, so each plugin delegates to Device.WebView or Device.Album. I'd rather do that than add more literals or flags inside each plugin, because a single place can then hold the state that show, finish, cancel and cleanup operate on.

Device itself and its WebView and Album parts probably need creating elsewhere. Show must record the url and redirectUrl, and CleanUp should reset the finish, cancel and redirect state so the next session starts clean. RedirectUrl should probably default to something non-null, since StringBuilder.Append handles null but callers likely expect a URL. The len argument stays unused, as before. A test should set cancel on the simulated web view and check that WebViewIsCancel reflects it. It should also check that a configured redirect URL comes back from GetRedirectUrl, and that CleanUp resets state.